The accessors for merge regions and cell ranges have misleading names. A region's owning sheet is reached through "settings". Its row and column offsets are called "start row" and "start column". On the range itself they appear as "start offset" and "end offset", and the raw range text is returned as a "sheet name". Because of this confusion, the text built when a region with a non-zero offset is registered as a sheet variable reports the four corner bounds. It should describe the range address, row offset, column offset and read count. Names and that text should say what they mean.

In SheetSync, three places deal with merge regions. Two loops, one plain and one with a shift, attach any unowned region to the current sheet and then apply it. A third path looks up the owning sheet for each editor and, when the region has a non-zero offset, formats a description and passes it either to ConfigureBinding or to AddSheetVariable. Every one of these goes through MergeRegionEditor's GetSettings/SetSettings, which really get and set a SheetSync, and the third also goes through GetStartRow/GetStartColumn, which really return RowOffset and ColOffset. Underneath, the editor fills those fields from CellRange's GetStartOffset and GetEndOffset. Those are actually a row offset and a column offset, not a start and an end. CellRange's GetSheetName holds the raw range string.

The naming does real harm in the third path. When the description is formatted, the arguments after the sheet name are GetLeft, GetTop, GetRight and GetBottom of the bounds. The region's meaningful data, though, is its address plus the row step, column step and repeat count that ApplyToSheet pushes into each CellCandidate. Those come from the offsets and from the multiplier. I think the corner values were chosen because nothing in the naming pointed at the offsets. The resource templates behind -1266331489 and -1266331517 probably have placeholders for exactly that data, so I still need to confirm that their placeholders match the new argument order.

I'll rename at each layer rather than add wrapper accessors. On CellRange I rename the fields, constructor parameters and accessors to rowOffset/columnOffset and GetRangeText, and GetMultiplier becomes GetCountOfReads. On MergeRegionEditor the accessors become GetSheet/SetSheet and GetRowOffset/SetRowOffset/GetColumnOffset/SetColumnOffset. Keeping the old names as aliases would leave two vocabularies for the same values, which is where the confusion started. In SheetSync the calls switch over mechanically. The three format calls pass the sheet name, FormatRangeAddress, GetRowOffset, GetColumnOffset and GetCountOfReads. All three must stay consistent, since the alias branch and both non-alias branches produce the same kind of text. The only difference is which template they use.

Behaviour outside the description text must not move. The offset guard still tests whether either offset is non-zero. The values are the same fields as before, just under honest names. A region whose sheet lookup returns null is still skipped. The validation check for a colon in the range text now reads GetRangeText, with the same meaning as before. Other callers of the old CellRange and editor names elsewhere in the project will fail to compile after the rename, which is useful: the compiler lists every site, and each needs the same swap. Any reflection- or string-based access to these names would not be caught that way and still needs a look.

A test should build a region with a known address, a non-zero row offset, a non-zero column offset and a read count. It should run it through the sheet-variable path and check that the stored text contains the sheet name, the formatted address and those three numbers in template order, for both the alias and non-alias branches. A second case with both offsets zero should show that no variable is added. Applying a region should still leave each contained cell with row step, column step and repeat count equal to the range's row offset, column offset and count of reads.